The event mediator test that checks dead subscribers are dropped is flaky. After a forced garbage collection, the recorder subscribed inside the helper can still be alive, so the test sometimes fails for reasons unrelated to the mediator. The test should pass reliably, whatever the build or runtime.

Right now the test subscribes a kept recorder directly and then calls the helper Subscribe(mediator), which probably creates a second recorder and registers it in a way the mediator holds weakly. Then it runs GC.Collect, waits for finalizers and fires a RefreshEvent, expecting only the kept recorder to react. The helper runs on the test thread, though. A stale stack slot or register can keep that recorder reachable, and the JIT may also inline the helper. Either way the collector sometimes misses it, and whether it does depends on configuration and optimisation.

I'll make the Subscribe call on a separate Thread, start it and Join it before collecting. Once that thread has ended, its stack can no longer root anything. That is more dependable than marking the helper NoInlining, which still leaves stack slots on the test thread. The assertions stay as they are. In a related UI test, the answer callback should be marshalled through BeginInvoke.